Assigning the message-code or error-code translation dictionaries on the access configuration does not work. The serialized value is written into the application settings and the cached dictionary keeps its old contents. Setting these translations in code should take effect immediately for later reads.

Today the setters for the message and error translation properties serialize the incoming dictionary with SerialTraductionsMessages or SerialTraductionsErreurs. They then call ConfigurationManager.AppSettings.Set with the keys "AccesTraductionsCodesMessage" and "AccesTraductionsCodesErreur". The getters probably return the cached fields _lstTraductionsMessages and _lstTraductions, so writing to AppSettings does nothing visible. AppSettings may also be read-only at runtime and throw. I still need to confirm how the getters fill those caches.

The fix keeps the serialization step and then parses the string straight back through GetTraductionsMessages or GetTraductionsErreurs into the cached field. Storing the value directly would skip the parsing, which probably normalizes the data or fills in missing codes, so the getter result would differ from what the parser produces. A test should assign a dictionary, read the property back, and check that it holds the assigned translations. It should also cover a partial dictionary to see how codes that were left out are handled.